The gallery's survivor outfit code refers to the team enum's survivor member by a name the enum does not use; it is called Survivors. As a result, picking and remembering a survivor outfit, showing its stat tooltip and playing its voice quote no longer build. The same mismatch shows up in the lobby and single-player character pickers, the stage script and the progress manager. I want every survivor check and every saved-skin key to use the enum's actual member again, so the project compiles. Monsters and survivors must stay distinct, and monster behaviour must not change.

In GalleryCharacterSkinHandler the survivor branch appears in four places. GetDefaultItem and SaveDefaultClothing build a preference key from the team name, an underscore and the character id. They read or write the hash of the outfit id under that key, or 0 when no outfit is given. The stat-tip code gives stats only to items whose team is the survivor team. PlayQuote loads clothing resources only for survivor outfits. All four name Teams.Survivor, which the enum does not define, so the fix is to name Teams.Survivors at each of these spots. The conditions, the monster branches and the hash-based lookup keep their current logic.

I am renaming the references, not adding an alias member to the enum. An alias would make two names for one value, and every ToString call would then depend on which name wins. The other handlers, the stage script and PlayerProgressManager need the same rename. Several other enum references there, such as leaderboard and menu-panel values, also need updating alongside it. The literal strings "Select Survivor" and the RandomSurvivorPreview resource path are plain text, so they stay as they are.

One edge case needs a look. The skin key is built from the enum's ToString, so it now reads "Survivors_" plus the id. If any player data was saved under "Survivor_" keys, those choices will not be found, and GetDefaultItem will fall back as if nothing had been chosen. The "Ranked_" leaderboard name in PlayerProgressManager is built the same way, so it probably has the same question. Tests should check three things. A survivor outfit saved through SaveDefaultClothing must come back from GetDefaultItem for the same character. A monster outfit must use a separate key. Stat tips and quotes must apply to survivor outfits and not to monster ones.